The settings count written before the CpLESettings part is wrong whenever a main-list element has more than one setting, such as a pulse generator with two. The header counts that element once but two rows follow, so readers misparse the section. The count should equal the rows actually written.

Right now the code filters `component` down to elements whose `SettingCount` is above zero into `_l`. It then writes `_l.Count + fbCollectSettings` as the count parameter. The comment just above already says the written count must match the rows that follow. But `_l.Count` counts elements, not settings. Any main-list element with several settings makes the header smaller than the number of rows written under "CpLESettings". The block-element side, `fbCollectSettings`, already counts settings, so only the main-list side is inconsistent.

The fix is to sum `SettingCount` over `_l` instead of taking its count. I'll keep the `Where` filter, even though it no longer changes the sum. `_l` is probably still used further down when the rows are written. The comment needs rewording to match the new count.

A test should build a component with a two-setting pulse generator plus some block settings. It should check that the written count equals the number of settings rows emitted. Single-setting elements should still give the same count as before.